Every ground sub-state (idle, move forward, turn left, turn right, slow down) repeats the same setup on entry and its own copy of the "which ground state does this stick input lead to" switch. The copies already differ slightly, so any change to the rules risks leaving one state out of step. These states should share one definition of that setup and routing while still behaving exactly as they do now.

Right now MoveForwardState caches inputCtrl, charCtrl, charAnimCtrl and charContainer in Enter and sets CurrChildState to MoveForward. Execute switches on CurrOnGroundInputting: Left, Right and SlowDown change state, and anything else falls through to the forward riding. The other four sub-states copy this pattern. I plan to move the caching and the child-state assignment into a shared abstract base that takes the ChildState in its constructor. The base will also have one input-to-state mapping, where a released stick maps to moveforwardState, and a Leave helper that changes state and returns true unless the target is the current state.

For MoveForwardState this keeps its behaviour. Moveforward or no input maps back to itself, so Leave returns false and the riding code runs. The identity check only works if onGroundState.moveforwardState is the same instance that runs Execute, which is probably the case but needs a look. IdleState is the one exception: no input must keep it idle rather than send it forward, so it checks for None before calling Leave. Tests should cover every input in every sub-state, Idle staying put with no input, and CurrChildState being set on entry.